Under Mono, the launcher's main window hangs: typing into the member ID or password box, or clearing one, sends the TextChanged handler into endless recursion. The boxes should still strip carriage returns, line feeds and commas, but without looping. That way the launcher runs under Mono as well as on .NET.

Text_TextChanged handles both TextID and TextPW. Each time it fires, it assigns CommonStr.Banishies(T.Text, vbCr & "," & vbLf, ",") back to T.Text. The call probably removes CR, LF and commas. On .NET, setting Text to the value it already holds raises no new TextChanged, so the loop stops. Mono raises TextChanged again even when the text is the same, empty text included. The handler then runs again, sets the text again and never returns.

The fix is to keep the filtered value in a local and assign it only when it differs from T.Text. An assignment then happens only when something was actually stripped. The recursive call it causes finds nothing left to remove and stops. I'd rather do this than remove the handler while writing or keep a reentrancy flag, because it is local and works on both runtimes. The change is worth a short comment saying why it is there.

The new LauncherTests are where this shows up. They fill TextID and TextPW through the default FormMain instance, for example with "abc" and "xyz", and read them back after a restart. Those tests should finish rather than hang, and the values should come back unchanged.